When a profile is read back from the device's flash and the stored bytes are not plain garbage but XML carrying a value its field cannot hold (a number too large for the column, a word where a number belongs, or a key that breaks the table), reading the profile currently blows up instead of failing cleanly. Such an answer should be reported as a failed read, just like one that is not XML at all, and the profile already loaded in the configurator must stay exactly as it was. Users should never lose their current settings or hit a crash because of bad flash contents.

In the read path the flash answer goes through ParseProfile inside a try that only catches XmlException. Anything that is not XML ends with received left null, and the later check on received being null or errors being non-empty turns that into a failed result. XML that parses but holds a bad value gets past the XML reader and fails when it goes into the typed DataTable. "300" in a byte column probably throws OverflowException, "on" probably throws FormatException, and an IOId of 0 probably breaks a key or constraint and throws a DataException. None of these is caught, so they escape ReadProfile.

I'll widen the catch with an exception filter covering XmlException, FormatException, OverflowException and DataException, and add a comment saying why. I'm not catching every Exception: I/O errors, timeouts and plain bugs should still surface instead of being quietly reported as a bad profile. Since received stays null in all of these cases, the existing failure branch applies unchanged. I still need to check that ParseProfile builds into a separate table and never writes into the caller's profile before it throws.

The test has to get bad bytes into flash, and SendProfile checks against the schema first, so it can't be used for this. The test helper instead builds one WRITE_PROFILE frame by hand: a 0x02 start byte, command 0x11, a little-endian length of the data plus one, the profile number, the data, and an XOR checksum over everything after the start byte. It writes the frame on its own SerialPort opened from FM32XX_PORT, then reads the six-byte reply. It closes _port first, so I need to confirm that ReadProfile reopens it. For each of the four answers, the test should pin down a Fail result and SleepMode still at byte 0 in the profile.